The buffers for the engine's stealth text and state output take their sizes from rate constants that have nothing to do with buffer length. If those constants change, the buffers could shrink below what the engine writes into them. The sizes should be fixed and independent of those constants.

Right now dll_StealthText is sized with RateDll.OS_EMINSURED and dll_State with RateDll.MAY2009_OPTIONAL_SERVICES. The existing comment already admits these are unrelated constants that happen to give 1024 and 100. Both StringBuilders are filled by the rating engine, so their capacity has to cover whatever it copies in. Tying that capacity to a service-code value is fragile. Renumbering or retiring either constant would quietly shrink a buffer the engine writes past, with nothing to link the two.

I'll use the literal capacities 1024 and 100, which keeps today's sizes, and cut the comment down to the note about the engine writing into them. A new named size constant would also work. Plain literals at the call site are clearest for now, though. I still need to check whether other call sites size buffers from these same constants and would need the same fix. A test should confirm both capacities stay at 1024 and 100, and that the engine's output for stealth text and state still comes back intact.